The Holdem UI code subscribes to and raises table events through a mix of inconsistent, unclear method names on the shared event hub. One class uses Register and the misspelled Excute, others use cryptic two- and three-letter names that hide the argument count, and the tournament code uses yet another name. Data fields are also inconsistently cased, and server payload parsing goes through a different helper than the rest of the project. I want one clear, uniformly named way to subscribe, raise events and read table data across the Holdem code, with no change in gameplay behaviour.

Right now this table view class wires its handlers in RegisterEvents by calling masterHoldem.Events.Register, with and without generic arguments: plain for events that carry nothing, <int> for RecvFinishT1, <DialogOptions> for the three dialog events and <InsuranceResult> for the insurance result. It raises follow-up events from its coroutines with Events.Excute. Examples are RecvFlop_EndCard after the flop animation, RecvShowdown_ShowPercentT1 with an int stage of 1, 2 or 3, SendRecvShowdown, and RecvFinish_EndUIT1 with myset. Other classes reach the same hub through hss, hst and hsu, which apparently differ only in the number of typed arguments, and the tournament code uses addEvent. That is five spellings for one operation, and Excute is misspelled. Anyone reading a handler list cannot tell what is happening without opening the hub.

The cause is that each area of the code uses whatever name it picked up. The fix that matches the code is a single overloaded subscribe verb and a single overloaded raise verb. Each keeps its generic type parameters so call sites can still state <int>, <int, bool> or a message type, and C# infers the rest. I do not want to add aliases next to the old names. That would leave the confusion in place and let new code keep using hss. So every call site moves in one pass, and the hub's old entry points go away, which should make the compiler flag any caller I miss.

While I am in these files I am also bringing the data accessors into line. communityCards on the holdem data becomes CommunityCards. It is read in the two card-refresh loops, in CommunityUpdate's guard and sprite lookup, and in the jokbo highlight loop that compares each community card against Jokbo[i]. In the tournament prize handler, gameInfo.rcv is read through RoomSettings instead. These need to be straight renames, giving the same array with the same indexing. CommunityUpdate's early return when a card value is <= 0 and the Length bound in the highlight loop must behave exactly as before.

The two history handlers parse their JToken with NetworkClient.Parser. I am switching them to Global_Data.Function.ToObjectOrDefault so parsing goes through the common helper. The name suggests it may return null on a bad payload. HoldemGetHistory reads history.Length right away, and HoldemGetHistoryDetail hands detail straight to graphic_HoldemHistory, so I still need to check what the old parser returned on failure and whether the new one matches it.

Other things that move with this: every class that registers on or dispatches to the Holdem event hub, including the seat and action-panel classes and the tournament room-info class, plus the hub itself. Handlers registered twice on one event, such as the two money-unit handlers, must still both fire in order. I also need to check that any unregister path uses the matching new remove name, so listeners do not leak across rooms.

A test should register a handler for an untyped event, an int event and a two-argument event, dispatch each, and confirm the handler runs once with the right values. It should confirm that two listeners on one key both run. It should confirm that a showdown from the flop still raises RecvShowdown_ShowPercentT1 with 2. On the data side, CommunityCards should give the same values the old field did for a dealt board.